The "click name" command in the app-driving script always taps the first active object with that name. When a screen shows several active objects with the same name, a test cannot tap any of the others. Tests need a way to pick the n-th such object, in the same way call and input already accept a #n/ prefix.

Right now the "click" case takes the text after "click ", finds the first object in AllObjects() that is active in the hierarchy and has exactly that name, and taps it. When names repeat, only the first match is ever reached. The call and input forms already accept a "#n/" prefix, so I'll give click the same "#n/name" syntax and keep it consistent. I'm not adding a path or parent qualifier. When the argument starts with "#" and contains "/", I parse n from between them, strip the prefix, filter to active objects with that name, and take the n-th with Skip(n), counting from 0. Without the prefix, n is 0 and the command behaves as before.

I also update the Forms help text to read "click [#n/]name". The not-found message still echoes the whole argument, prefix included, which is fine. A non-numeric n will throw from int.Parse. A test should check that "#1/X" taps the second active X, that a plain name still taps the first, and that an n past the number of matches reports "no active object named".